The codebase reaches π through the unclearly named XBP.FT, both in formulas and in comments such as the CDET documentation. That makes the trigonometry hard to read and check. Every use should refer to the standard library constant directly, with results unchanged.

CDET computes the flank limit by rescaling FMCT with cos(GBMT)/cos(GBMT − PMCT). It then multiplies by the tangent of half of (a quarter circle plus that difference), and a quarter circle is written as 0.5 * XBP.FT. The doc comment repeats the opaque name, so a reader has to look up XBP to learn it means π. I am switching the expression and the comment to Math.PI. I could route through the Constants.Pi or MathHelper.Pi wrappers instead. But those wrappers are themselves defined from XBP.FT and are being pointed at Math.PI too, so using Math.PI directly is the simplest choice and matches the other call sites.

This only preserves behaviour if XBP.FT holds exactly Math.PI's double value, and I still need to confirm that. Any other remaining references to XBP.FT also need checking. XBP.NU stays. A regression test should pin CDET's output for a known flank against the value computed before the switch, so any tiny constant mismatch shows up.